The seat controller for vehicles has local variable names that mislead readers. The value sent under the "link" key is named as if it were about shooting a laser, the vehicle's audio source is named as if it belonged to a tower, and the special seating-condition check carries a flag that never changes. A companion class has an oddly named constructor parameter too. We want names that say what things are, with no change in behaviour, so the code is easier to follow.

In the method that builds the "SpSt" request, an int set to 2 (the comment says it does not send the OnSt) is called shootlaser, yet it is only ever passed to PutInt under the "link" key. Naming it link matches the key it feeds. Where the receiver starts on the vehicle, the AudioSource fetched from vehicule to set priority 60 is called towersource, probably left over from similar code. audio_vehicule says what it holds. In check_conditions_particulieres_seatOnVehicule, the local test starts true and nothing assigns it again before the method returns it. So I can drop it and return true directly. The early returns inside the seat_only_on_idle branch stay as they are.

In VehiculeAnim, the constructor parameter NoUAnim becomes noAnim, the camelCase form of the PascalCase NoAnim property. Callers pass it by position, but any call that names the argument would need a look. None of this changes behaviour. The "link" value sent is still 2, the audio priority is still 60, and the condition check gives the same result on every path. There is little to test beyond confirming the project compiles, that the SpSt payload still carries link equal to 2, and that seating still depends on the idle-animation check.